When the finger drags past RangeRadius, the joystick handler converts the same pointer screen position into UI space a second time just to move the origin. We want that duplicate conversion gone, so the code stays simpler while the origin follows the finger exactly as before.

In the overshoot branch (distance >= RangeRadius), the code calls screenPosition2UIPosition(eventData.position) again to get fingerUIPoint. It then lerps mPointerDownUiPosition toward it by (distance - RangeRadius) / distance, which leaves the origin exactly RangeRadius from the finger. The method already holds uiPosition, which is probably the same conversion of eventData.position and the value distance was measured against. Reusing it removes a redundant ScreenPointToLocalPointInRectangle call on every drag event that reaches RangeRadius. It also guarantees that the lerp target is the same point the distance came from, so the two cannot drift apart.

I need to confirm that uiPosition really is converted from eventData.position with the same ParentRT and camera before I substitute it. Otherwise the behaviour changes. The sibling handler has the same duplicate with lFingerPosition versus fingerPosition and gets the same treatment. A test should drag past the radius and check that BgEnableRT and BgPointRT end up exactly RangeRadius from the finger.